On Android, most of the app's custom renderers and platform services in the common Android library are not being picked up. Buttons, labels, editors, date pickers, pickers, the camera view, the barcode scanning input, focusable stack layouts and our content pages fall back to plain Xamarin.Forms rendering. Calls that go through DependencyService for device, navigation and hashing services may come back empty. Every custom control should render with its Android renderer again and every platform service should resolve, so that screens look and behave as designed and nothing breaks at runtime.

This file holds several renderer classes, starting with the VelroDexCameraRenderer region and including ButtonCustomRenderer, VelroDexSourceSansProRegularLabelCustomRenderer, EditorCustomRenderer, VelroDexLabelCustomRenderer, DatePickerCustomRenderer, FocusableStackLayoutCustomRenderer, BarcodeScanningInputCustomRenderer, VelroDexContentPageRenderer and VelroDexPickerCustomRenderer. Nothing in the file tells Xamarin.Forms to use them, and Forms only finds a renderer through an assembly-level ExportRenderer attribute. The registrations probably used to live somewhere else, probably tied to the UI.Plataform.Android namespace that another file is dropping. With them gone, Forms quietly uses its default renderers.

I'll put the ExportRenderer attributes at the top of each renderer file, next to the classes they name, rather than rebuilding one central registration file. Keeping each registration beside its renderer makes it hard to lose again. I'll write every type name fully qualified so the attributes don't rely on the file's using aliases, such as Button being mapped to Xamarin.Forms.Button. The same goes for the Dependency attributes on the SHA1, Navigation and DependencyDeviceImpl services in their own files. Some callers also need small fixes, such as the generic ShowSoftKeyboard call in BaseEntryCustomRenderer and the renamed BarcodeScanningHistoryKeyListener parameters.

A few edge cases need care. Button, Label, Editor, DatePicker, Entry, NavigationPage and MasterDetailPage are registered against the base Forms types, so every instance in the app gets the custom renderer. Every plain Label, for example, gets the Source Sans Pro renderer. VelroDexLabel keeps its own renderer because Forms picks the most specific registered type. I still need to check that no leftover attribute anywhere registers the same type twice, since that would make the winner unclear.

A test should run on a device and check that a renderer created for each custom element is of the expected class. It should also check that DependencyService.Get for IDevice and the navigation and hashing services returns a non-null instance.